Several small gameplay components currently have no tests: the transform helpers (TransformCopier, TransformProxy, TransformLerper, AutoScaler), PositionAnimator with its toggling PositionAnimatorBehavior, JointBreakHandler, and ChristmasLightSwitcher. Because nothing checks their behaviour, a change to world versus local space handling, easing timing, reparenting on a broken joint, or the light swap cadence could break scenes without anyone noticing. I want tests that pin down what each of these components visibly does to transforms, layers and material targets over a known number of frames, so regressions are caught early.

The existing view tests build objects with the Obj helper, step the game with GameFixture.Frames or GameFixture.Run, assert on transforms, and clean up with Destroy. I'll follow that pattern and add four focused tests in the same class instead of starting a new fixture, since these components are all about how objects look and move in the scene. The first two tests place their objects at their own world offset (around x 100 or 200) so nothing overlaps with other tests.

For the transform helpers, the key question is world against local space. I put a copy under a parent scaled by 2 and a model at world scale 4. I add TransformCopier while the copy is inactive and then activate it, which probably triggers the copy on enable; the copy should end up at the model's world position with a local scale of 2, so its world scale matches the model. A TransformProxy on the copy should push that pose onto another child of the same parent after a frame, which I verify through position and lossyScale. TransformLerper at speed 6, starting 5 units away, should move roughly a tenth of the way in one frame, assuming a fixed step near 1/60; I use a tolerance of 0.02 so the check doesn't depend on exact float arithmetic. AutoScaler with the base parent should probably multiply the local scale by the parent's scale, so 3 becomes 6.

PositionAnimator gets a kinematic Rigidbody, because it probably moves through the body, and two targets 10 units apart at speed 10. I assert timing through ranges: about halfway after 30 frames, at the first target after 62 frames with a small tolerance, and halfway back after 30 more. That catches both the easing and the loop to the next target without being brittle about the curve's exact shape. I then attach PositionAnimatorBehavior. It should disable the animator within two frames, and the position must stay exactly the same while it is off. GameFixture.Run, with a 90-frame limit, then confirms it turns the animator back on.

For JointBreakHandler I nest two handlers, outer and piece, under a plain holder, and give piece a shard child. Calling OnJointBreak through SendMessage on piece should move it up past its breakable parent to the holder, not just one level up. The layer taken from the mask 1 << 9 should become 9 and apply to the child as well. With a mask of 0, the outer object keeps its existing layer of 3, which covers the case where no mask is set.

For ChristmasLightSwitcher I create two renderers, one red and one green, using materials built with a null shader so no real shader asset is needed, and two MaterialChangers. The root stays inactive until everything is wired up, so the switcher's start logic sees the full setup. After two frames each changer should target the object of the other colour. After 31 more frames, about half a second at the fixed step, the targets swap. Assert.Equal over arrays checks the exact membership of each group.

No production code changes are needed. All four tests rely on GameFixture advancing a deterministic step, and every game object they create is destroyed at the end, including the changers that live outside the root, so later tests start clean.